The COM wrapper for the composition service uses the wrong wrapper types. It refers to an ICompositionService wrapper under the Hosting namespace, but the framework interface lives in System.ComponentModel.Composition, not in its Hosting sub-namespace. GetType and AsPointer also hand back raw System.Type and System.IntPtr values instead of the library's own wrappers. Wrapper type names should follow the framework's namespace layout and return wrapped values, as the other wrapper classes are being brought into line to do, so that COM clients see consistent types.

Right now the CompositionService wrapper names VallaRel.ComponentModel.Composition.Hosting.ICompositionService in two places: the ComSourceInterfaces attribute and the AsICompositionService method, both in its return type and in the ClrUtils.Wrap call. The framework's ICompositionService belongs to System.ComponentModel.Composition, so the matching wrapper should be VallaRel.ComponentModel.Composition.ICompositionService. The rule across the library seems to be that each wrapper namespace mirrors its framework counterpart. Other wrappers are being corrected the same way, for example IDataContractSurrogate moving under Runtime.Serialization and ICommunicationObject moving to ServiceModel.

GetType (DispId 8) and AsPointer (DispId 11) currently return System.Type and System.IntPtr. Other wrappers are switching these to VallaRel.Type and VallaRel.IntPtr, so I do the same here. GetType keeps its body, which casts the wrapped object's type to System.Type. That only compiles if a conversion from System.Type to VallaRel.Type exists, and I still need to confirm it does. AsPointer returns ClrUtils.AsPointer directly, so its return type has to convert to VallaRel.IntPtr too. I'm not touching GetWrappedType, which still returns System.Type. That is inconsistent with GetType, and I'll flag it for a separate look.

The ComSourceInterfaces attribute needs the same fix as the method, or the COM metadata will point at a different interface than AsICompositionService returns. A test should check that AsICompositionService wraps the same underlying service and yields the relocated interface type. It should also check that GetType still reports the wrapped framework type rather than the wrapper's, and that AsPointer returns a VallaRel.IntPtr for the wrapped instance.